The certificate properties dialog leaves the department field empty for certificates whose owner has a proper unit name (the subject's OU), for example "Accounting". The field should show the owner's unit. The dialog should also be released once it closes, not left for the collector.

In Init, edDEPT.Text is set through a ternary whose branches are swapped. When info.UnitName is non-empty and longer than 4 characters, the field gets string.Empty. In every other case it gets UnitName itself, which can be null, empty or a very short value. So any real unit name is hidden, and only the cases that should be blank come through. The fix is to swap the two branches and keep the condition as it is. I am not touching the length threshold here. It is unclear why it exists, and short unit names will still come up empty.

ShowForm creates the form, calls Init and then ShowDialog, but never disposes it. A modal form is not disposed when it closes, so I am wrapping it in a using block. That also covers the path where Init returns false and the dialog is never shown.

A test should build a certificate with an OU such as "Accounting", create the form through its non-public constructor and check that Init returns true. It should then read edDEPT's Text, expecting the unit name.